When converting a document in the PDF editor, the save step only offers a local file picker, so the cloud drive never shows up as a destination. Users should get the Save As dialog they already know, with local places, recent folders and the drive, so converted files can go straight to the cloud.

Right now the conversion path creates a FileSaver and calls TryGetLocalFilePath with forcedFileName and a "*." + format filter. It also declares a SaveAsCloudFileParameters variable set to null, and nothing ever assigns it, so whatever later checks it for an upload always sees null. The saveExtensionKey is computed but never reaches the picker. I will switch to FileSaver.TryGetFilePath and pass a SaveAsDialogParameters built from forcedFileName, saveExtensionKey and null. It hands back both the path and the cloud parameters. For a drive choice the path points into a fresh temp folder that gets uploaded afterwards.

The fully qualified type name is long, so I add a using alias for SaveAsCloudFileParameters rather than importing the whole ViewModels namespace, which might clash with other names in this file. The export-to-image, split and PDFCommon conversion callers move the same way. A test should pin down how the result maps. A local result gives its path and null cloud parameters. A cloud result gives a temp path ending in CloudFileName plus matching parameters. A dismissed dialog gives false, and the conversion never starts.